The game_launch PlayHaven placement is never requested today, neither at launch nor when the app comes back from the background. Players who have finished every tutorial should get that placement on each launch and each resume. Players still in a tutorial should never get it.

Right now the app-level object's pause handler does only one thing on resume: it calls AAds.Tapjoy.GetPoints(), and only when mDelayTapjoyAnalytics is not set. Nothing on launch or resume asks PlayHaven for game_launch. I plan to call PlayHavenEvents.OnGameResume() whenever the app unpauses. I am putting it in a separate branch that checks only !paused, because the Tapjoy analytics delay should not hold back the placement. The launch side goes in SandboxInit as PlayHavenEvents.OnGameStart(). It runs after TutorialManager.Init(), so the tutorial state is already loaded.

The tutorial gate probably belongs inside PlayHavenEvents, not at these call sites. I still need to check that it reads TutorialManager correctly. The header comment should mention the new resume duty. The test should cover three things: launch plus resume does not show game_launch while tutorials are pending; after CompleteAllBranches a fresh start shows it exactly once; and a pause/resume cycle brings the count to two.